The battle code reads and writes every unit's stats through a shared two-dimensional table, always addressing columns by bare numbers such as 3 for current HP, 12 for max HP or 13 for a unit's slot. Nobody can tell what a line like BattleData[i, 13] = i means without a separate mental map, and a mistyped number silently touches the wrong stat. I want every access to that table, in party setup, enemy handling, revival and elsewhere, to say which stat it means by name. Battle behaviour must stay exactly the same.

Right now the battle controller fills and checks GlobalParam.BattleData using raw integer columns. Party setup writes column 0 as the unit or enemy id, 1 and 2 as attack and defence, 3 as current HP, 5 as a level or experience basis (the comment there says 経験値の基準), 6 as wait, 7 to 9 as three skills, 10 as the special skill, 11 as element, 12 as max HP, 13 as the targeting slot, 14 as the data index of the party member, 15 as the enemy flag and 16 as crit rate. Empty slots get -1 in column 0, 0 HP, -1 special skill and their own index in column 13. Alive checks everywhere are "column 3 > 0", and BloodRecover heals half of column 12 and clamps column 3 to it.

The problem is purely readability and fragility. The meaning of each column lives only in people's heads, and the same numbers recur across this file and the enemy builder, the damage functions and the view. A reader cannot easily confirm that the 12 in hpUp is max HP, or that 10 being -1 means "no special skill" when the view hides the TP bar. One wrong digit would compile and run.

I'll introduce named members on GlobalParam for each column and replace every literal index with a cast to int of that member. Constants in a static class would also work, but an enum groups the layout in one place and matches how the project already names things like GlobalParam.STEP. The cast is necessary because C# enums don't convert to int implicitly. For the three normal skills I'll use SKILL1, SKILL1 + 1 and SKILL1 + 2 rather than three separate names, since the code treats them as a contiguous run; that only holds if the members are declared in order with no gaps. The same treatment makes sense for the smaller side tables in the damage code, such as upState, downState, defUpState, defDownState and otherState, so their second index gets a name too.

The critical edge case is that the numeric values must match the current column numbers exactly: ENEMYID 0, ATK 1, DEF 2, HP 3, FORMATION 4, LEVEL 5, WAIT 6, SKILL1 7, SPSKILL1 10, ELEMENT 11, HP_MAX 12, TARGETINFO 13, DATAINDEX 14, ENEMYFLG 15, CRIRATE 16. If any member is out of place, the game will still build and silently scramble stats. I also need to make sure the second dimension of BattleData still covers the highest member, and that I don't "fix" any existing assignment while renaming, so the stored values stay the same as before; this is a rename only.

Beyond this file, EnemyDataBuilder, BattleFanction and BattleViwe use the same columns and need the same conversion, and the enum itself has to be added to GlobalParam. I should search the whole project for remaining BattleData accesses with numeric second indices, including any that compute the index, so no raw number is left mixed in with names.

For testing, the thing to pin down is equivalence: each named member should equal its old literal, which a small check can assert directly. Beyond that, setting up the same party and enemy wave before and after should yield an identical BattleData table, and revival, alive counts, TP bar visibility and damage results should be unchanged for a fixed seed.